The bar-description shape flag does not follow its own setting. It is driven by the spacing setting instead, so turning the shape on or off has no effect while the spacing setting changes it. The shape flag should respond only to its own parameter, falling back to the BarShape preference when that parameter is not given.

Right now par.bHaveShape is filled from param["SPACEHAVE"], the same key the comment says sets the spacing flag. A caller passing SHAPEHAVE is ignored, and any SPACEHAVE value quietly sets the shape too. The fallback to rcSys.Pref.RBCR.BarShape only applies when SPACEHAVE is missing, so the preference is also tied to the wrong key. This looks like a copy-paste slip, and I plan to have the shape flag read its own SHAPEHAVE key. I could instead try to derive shape from spacing, but nothing suggests the two are meant to be linked, and keeping the pattern used for LENGTHHAVE and STEELHAVE keeps it consistent.

I still need to check that callers and dialogs that build this dictionary actually write SHAPEHAVE, and that the spacing flag still reads SPACEHAVE. Tests should cover four cases: SHAPEHAVE true and false set bHaveShape to match, with SPACEHAVE absent; setting SPACEHAVE alone no longer changes bHaveShape; and with no SHAPEHAVE key, bHaveShape falls back to the BarShape preference.